The falling "body" tone in this generated sound does not glide down cleanly from 90 to 38 Hz. Its pitch behaves oddly during the sweep instead of dropping smoothly and then holding steady. It should track the intended pitch curve, so the sound reads as a clean, deepening thud.

Right now the body oscillator computes Math.Sin(2π · drop · t), where drop is the instantaneous frequency falling linearly from 90 toward 38 Hz over the first 0.5 s. That is wrong for a sweep. The perceived frequency is the derivative of the phase, and here the phase is drop·t, so the derivative picks up an extra t·d(drop)/dt term. With drop falling at 104 Hz/s, that term drags the actual pitch down about twice as fast as intended. Around 0.43 s it would hit zero and then go negative. At 0.5 s the pitch snaps back up to 38 Hz with a phase-rate discontinuity, which is audible.

The fix is to keep a running phase, take sin(phase), and then advance it each sample by 2π · drop / Rate. I don't want a closed-form integral of the piecewise-linear drop, because an accumulator stays correct if the pitch curve changes later. I declare phase next to smooth. Everything else stays as it is: the exp(-5.5t) envelope, the noise and the low-pass. The phase starts at 0, so the onset is unchanged.

A test could estimate the frequency from zero crossings in short windows. It should fall monotonically and sit near 38 Hz after 0.5 s, with no jump at the breakpoint.